The reflection helper that builds delegates to private methods only works when the target type is a class. When the target is a struct, for example calling a private instance method on a struct, the generated delegate is invalid. It should work for value types too, so structs can use the same accessor.

The dynamic method loads the instance with Ldarg_0 and then calls the target through Callvirt. For a reference type that is correct. For a struct, the instance arrives as a value, but the instance method expects a managed pointer to the struct as its `this`. Passing the raw value and then using Callvirt on a non-virtual value-type method produces invalid IL. So when otherType.IsValueType is true, I load the address of argument 0 with Ldarga_S and use Call instead of Callvirt. I could box the value or use a constrained. prefix, but boxing would work on a copy for nothing, and this method is not virtual, so taking the address and calling directly is the plainest fix.

Static methods have no instance, so I need to check whether the i == 0 branch is reached for them. Ldarga_S on the first parameter would be wrong there. A test should call a private instance method on a struct, such as RS.Get returning 2 * X, and check the result. It should also check that private static methods and class instance methods still work.